The configuration-file version dialog greys out OK until a version different from the current one is selected. So the user cannot simply confirm the version that is already set and must use Cancel instead. OK should always be available, whichever version is selected, and the dialog should report the chosen version when it closes with OK, even if nothing changed.

Right now the constructor sets rbVersion1 and rbVersion2 from currentKcfVersion and then calls UpdateOkButton. That method sets btnOK.Enabled to whether NewKCFVersion differs from currentKcfVersion. Both radio buttons' CheckedChanged events are wired to rbVersion_CheckedChanged, which only calls UpdateOkButton again. So the dialog always opens with OK disabled when it starts on the current version. One alternative is to keep the gating and add an exception. I prefer to delete the whole mechanism: UpdateOkButton, the handler, both event subscriptions and the constructor call. Nothing else in the dialog uses them. btnOK already carries DialogResult.OK and is the AcceptButton, so once nothing disables it, Enter and clicking both close the dialog with OK.

The consequence is that OK can now come back with NewKCFVersion equal to currentKcfVersion. Callers of this dialog probably assumed OK meant "the version changed", so each one still needs a look to make sure it treats an unchanged version as a no-op. A test should check that btnOK is enabled right after construction for either current version. It should also check that it stays enabled while toggling between the radio buttons, and that NewKCFVersion reflects the selection.